The ridden horse's contact list (ssd in Stoyat) misses entries. When it prunes inactive objects, its own parent horse or arrows, an item right after a removed one survives until the next frame. When an object leaves, an adjacent duplicate stays. Every qualifying entry should be removed in a single pass, so stale contacts don't linger.

Both loops over ssd in Stoyat walk forward with i and call ssd.Remove(ssd[i]) when an entry qualifies. The first loop handles entries that are inactive, are transform.parent's object, or are named "arrow(Clone)". The second, in the trigger handler for layers 10, 12, 13 and 14, handles entries equal to other.gameObject. Removal shifts every later element down by one, and the loop then increments i, so the element that slid into slot i is not checked in that pass. In the per-frame pass that only delays the cleanup by a frame, but it still means the ssd.Count != 0 check right after can see a leftover entry. In the exit handler, a duplicate sitting next to a match stays behind.

The smallest fix is to step the index back after each removal, using ssd[i--]. The Remove argument is evaluated before the decrement, so the right item still goes. I could iterate backwards or use RemoveAll, but stepping back keeps the loop shape and matches the same fix in the other eye scripts. A test should pin down that two consecutive removable entries, including two duplicates of the leaving object, both disappear in one pass.